When switching to a different sub whose output list is shorter, the output combo can carry over an index that does not exist in the new list. The new sub should then start at its first output, not fail on an out-of-range selection.

When the sub's nOutType is 2 and we are not initialising, nOut is taken straight from cmbOut.SelectedIndex whenever the combo is visible. Later, cmbOut's DataSource is replaced with a clone of outs and SelectedIndex is set to nOut. If the previous sub had more outputs than the new one and one past the new sub's last output was selected, that index points past the end of outs. Setting it on the combo then probably throws or selects nothing.

I will add one condition to the existing guard: keep the index only if it is less than outs.GetLength(0). Otherwise nOut keeps whatever it had before, which the comment describes as 0. I will update the comment to match. Clamping to the last item is possible, but starting at the first output fits the existing intent for a new sub. A test should switch from a sub with several outputs, with a high index selected, to one with fewer outputs, and confirm that index 0 is selected. It should also check that an index still in range is kept.